Several edge cases in the app are not covered by tests and may misbehave. Tapping a search hint while the server is unreachable should leave the map at its default Moscow position and search should keep working afterwards. In the fill-up order flow, a late start time with a day in the next month, followed by an end-date reset, must still reach Payment. So must tapping a day in a past month. Regressions in these paths would otherwise slip through.

The address-search test only covers the happy path. It types "mo", checks the hints, and taps "Tverskaya Street 22". Nothing checks what happens when the lookup behind a hint fails. I stop `app.Server`, tap "Arbat Street 10" and capture the screen, then call `app.RestartServer()` before asserting that the map is still at 55.7558,37.6173. Restarting before the assert matters: if the assert fails, the server still comes back and later tests are not poisoned. The PIN test in the other file has the same flaw because it asserts on the alert while the server is down, so I reorder it the same way. After the failure I type "mo" again so the hints are back before the existing tap on Tverskaya, since the failed tap probably changes the entry.

For the fill-up flow I add two tests that start from `btnFill` with 20 in `lbFuelVolume` and must end on "== NavigationPage: Payment". The first sets `timePicker` to 23:00, moves right one month and taps 15. It then taps `lbEndDate` to reset the end date, which should follow the chosen start day and time rather than break. The second moves left one month and taps 15, a past day that should probably be ignored, and confirm must still go through. The picker test in the other file also needs a check that switching the vehicle kind back and forth and re-picking a brand leaves `pkrModel` enabled.